Weather never shows up in the rendered atmosphere: the per-frame refresh blends the plain atmosphere toward space and throws away the weather-combined result. Separately, with no weather system active yet, setting the first one or refreshing crashes on a null reference. The first weather system set should also fade in smoothly from no influence rather than snapping in.

In the refresh path, CombineAtmosphereAndWeather writes the atmosphere-plus-weather result into m_ActualAtmosphereAndWeather. The next call, TweenAtmosphere, then uses m_ActualAtmosphere as its source and the same m_ActualAtmosphereAndWeather as its output. That overwrites the combined data, so weather never reaches RefreshAtmosphere. The fix is to tween from m_ActualAtmosphereAndWeather toward m_SpaceAtmosphere by m_SpaceGameCameraRatio. That means reading and writing the same object, which I still need to confirm TweenAtmosphere handles field by field.

Null weather is the other problem. SetWeatherSystem calls m_ActualWeatherSystem.Clone() unguarded, and CombineAtmosphereAndWeather reads aWeather.m_AtmosphereOverrideForce. Before any weather is set, both throw. For the first call I make m_ActualWeatherSystem a clone of the incoming system with m_AtmosphereOverrideForce set to 0. The from-state then has no atmospheric influence and the override tweens up to the target, instead of snapping to full weather or needing a separate "no weather" path. In the combine step with null weather, I pass the atmosphere through unchanged by reusing TweenAtmosphere with the same source and target and ratio 0. Tests should check three things: weather changes the output after the space blend, setting the first weather and refreshing with none set do not throw, and the first weather's override force starts at zero.